Two problems in the main menu options. Raising the volume when it is already at its maximum does not save the level, so the stored volume can disagree with what the menu shows. The window and full-screen buttons are toggled on Android builds instead of on the Windows desktop build.

The branch that pins the volume at the top sets AudioListener.volume to 1, VolumeLevel to 100 and the "100%" label. It never writes "AudioVolume" to PlayerPrefs, so any value stored earlier stays in place. Other volume changes probably already save the level, so I add PlayerPrefs.SetFloat("AudioVolume", VolumeLevel) to this branch as well. A test should press VolumeIncrease at 100 and expect the label at "100%", the listener at 1, and 100 stored in "AudioVolume". The same test should step the volume down and check that the stored value follows it to 80 and stops at 0.

In ButtonOptions, both the hiding and the showing of ButtonWindow and ButtonFullScreen depend on isAndroid. Window mode only matters on desktop, so the condition belongs on isWindows, and the doc comment needs to name that flag too. I need to check how isWindows is set in the inspector so the desktop menu really gets these buttons. A test should check the window buttons when isWindows is set, and check that they are left alone when it is not.